If the player turns music off while the music is still fading in, the fade ignores the setting. It carries on and ends at the old music level, so music comes back on after being switched off. A mute chosen during the fade-in should hold, and turning music back on should restore the normal level.

Right now the fade-in coroutine is started with Fade(musicSource, MusicLevel(), false). That takes the target volume once, at the start. Each frame it lerps toward that fixed value and then sets source.volume to it at the end. So if ChangeMusicState mutes the music mid-fade, the next step writes a volume part of the way to the old level and the mute is lost. The fix is to read MusicLevel() at every step and at the end instead of capturing it. I'll replace the target parameter with a fadeOut flag: fading out goes to 0 and stops the source, fading in follows the current music level. StopSoundsWithFade then passes true.

The test should turn music off partway through the fade-in and run past the fade time. Volume must stay at 0, and toggling music back on must give 0.8. The later mute toggle checks become redundant, so only the fx toggles stay there.